The coupon input popup looks up every piece of on-screen text by a raw numeric locale ID. That covers the three instruction messages, the input placeholder, the OK and Cancel buttons, the confirm message, the four coupon-error messages and the result OK button. The numbers such as 125003001 and 125103004 say nothing about what they are for. That makes the popup hard to review, and a wrong ID typed in one place easily goes unnoticed. Other popups have the same problem. The popup should look up the same strings through readable, named identifiers, with no change in the text it shows.

Right now the popup sets its text in two places. The Step1 setup fills the `Step1_Msg` labels from an array built with `LocaleControl.GetString(125003001)` through `125003003`. It writes `125003004` into every `Step1_InputDummy`, clears the inputs, disables `Step1_BtnOk`, and sets the two button labels from `125004001` and `125004002`. `ShowStep2` switches on `STATE` and picks one of `125103001`–`125103005` for `Step2_Msg`, then sets `Step2_BtnOk` from `125104001`. Every lookup is a literal integer. Nothing in this file ties a number to its meaning, so a reader has to trust that `125103003` really is the "not exist" message. An off-by-one in the last digit would compile and show the wrong text.

I want to route these lookups through named constants in a shared `LocaleCodes` type under `com.quaretra.superstar.client.model.type`. The same conversion is happening in the login, card-intensify, delete-account and ranking-info popups, which already use names like `LocaleCodes.LOGIN_POP_BTN1` and `LocaleCodes.INFO_POP_ICON`. So this file should follow that scheme rather than invent its own. I considered a private const block at the top of this class. It would make this file readable, but it would scatter definitions and would not let other popups share codes, and the others clearly do share them, for example `VERIFY_TEXT_PASSWORD_LENGTH_NOT_VALID`. I'll add the `using` for the type's namespace and leave `LocaleControl.GetString` as it is.

For naming I'll mirror the layout the numbers suggest. The Step1 strings become `COUPON_INPUT_POP_MSG1`–`MSG3`, `COUPON_INPUT_POP_MSG_DUMMY`, and `COUPON_INPUT_POP_BTN1`/`BTN2`. The Step2 strings become `COUPON_POP_MSG_COMFIRM`, `COUPON_POP_MSG_EXCEPTION1`–`EXCEPTION4` and `COUPON_POP_BTN1`. I'm keeping "COMFIRM" to match the existing `STATE.Comfirm` spelling so the case and the constant read together. The exception numbering must follow the current order exactly. `AlreadyUsedCoupon` maps to 1, `NotExistCoupon` to 2, `ExpiredCoupon` to 3 and `AlreadyUsedSameCoupon` to 4. Swapping any two would silently show the wrong error.

The main risk is a constant that does not carry the same value as the literal it replaces. That includes the type of the constant: it has to fit whatever overload of `GetString` takes the integer today, or the calls won't compile or will resolve differently. I still need to check that `LocaleCodes` defines every name used here with the matching value, and that the other converted popups build against the same definitions. The control flow stays the same. The array length, the loops over `Step1_Msg` and `Step1_InputDummy`, the disabled OK button and the switch cases are untouched.

A test should pin down that each `LocaleCodes` constant used here equals the ID it replaced. So it should check that `COUPON_INPUT_POP_MSG1` is 125003001, `COUPON_POP_MSG_EXCEPTION2` is 125103003, and so on. Ideally it also opens the popup, drives `ShowStep2` through every `STATE`, and checks that `Step2_Msg` shows the same localized text as before.